Three report problems make the Reports pages unreliable. First, clicking a column header on a report that covers several stores mixes every store's rows into one list, so they no longer sit under their own store's section. Second, the CSV export breaks when a store name or header text contains a double quote, because the quotes are not escaped. Third, on browsers set to a day-first locale such as English (UK), the period label shows the wrong weekday or fails. Also, durations of a day or longer display incorrectly. Reports must stay correct whatever the data and browser locale.

Sorting today works on all sections at once. The sort handler flattens every section's rows with SelectMany, orders them by the clicked column, and passes that single list to DynamicToDict. The render loop then skips DynamicToDict for each section whenever _ActiveSortColumn is set. The sorted rows are probably rendered as one combined set, which loses the per-store grouping. My plan is to sort each entry of _reportData in place: r.Data becomes the ordered list, ascending or descending as before. The render loop then calls DynamicToDict for every section that has Data, whether or not a sort is active. That keeps one rendering path. It is simpler than teaching the flattened list to remember which section each row came from. The toggling of _IsSortedAscending and _ActiveSortColumn stays as it is. The null-conditional on r.Data covers sections that have no rows.

The CSV builder wraps each header and value in double quotes but does not escape quotes inside them. A name like Harbor "Dock" Side ends the field early and shifts every later column. The standard CSV rule is to double each embedded quote. I will apply that to the header text and to both value branches: the one for the c1 key, which starts a new line, and the one for the other keys. I will use the null-conditional form so that a missing value still prints as empty quotes. I will also guard rd.Headers against null, so an export with no headers writes rows instead of throwing.

The period label passes the startDate string to Convert.ToDateTime, which parses using the current culture. The strings come in month-first as MM/dd/yyyy. Under en-GB, a date like 03/04 is read as the 3rd of April, so the weekday is wrong, and a day above 12 probably throws. The fix is to parse with that exact format, both for the comparison with DateTime.Today and for getting the short day name. The output text still uses the original startDate and endDate strings, so the displayed dates do not change.

The duration formatter checks t.Hours, which is only the hours part, not the total. At exactly 24 hours that part is zero, so the value takes the other branch and the day is lost. Above 24 hours, the "hh" format wraps, so 25 hours shows as 01. I will switch the condition to TotalHours >= 1 and build the hours part from the whole number of total hours, padded to two digits, followed by the minutes and seconds. Values under an hour still take the other branch as before.

Edge cases to keep in mind: a section whose Data is null must not break sorting or rendering. Sorting still casts each value to object for comparison, so mixed types in a column fail the same way they do now, inside the existing try. A start date equal to today still produces no label. For CSV, a value that is only a quote becomes two quote characters inside the wrapping quotes.

The tests should pin these down. The sort test should run under en-GB, set for the test and restored in a finally block. It should check that the period header's first word equals the weekday of the date parsed as MM/dd/yyyy, and that the Orders column comes out ordered after the header click. The CSV test should rename one store to include quotes, select both stores, and assert that the exported content contains the name with its quotes doubled, as well as the plain name.